The test helper that evaluates the involute curve's parametric expressions has grown into a small general-purpose calculator. It handles division, powers, tan, sqrt and its own number scanner, and it has separate precedence levels for all of them. The equations these tests actually feed it use far less than that, so most of the code is never exercised and costs effort to read and trust. Please cut it down to what the involute tests need. Also, the loft-surface visibility check picks the body by a bare numeric body type, which is unclear; it should say which body type it means.

Today `Expr` parses a sum of products, and each product is a chain of `Power` terms joined by `*` or `/`. `Power` handles right-associative `^`, and `Unary` handles leading minus, brackets, numeric literals (digits, `.` and `e`), the names `t` and `pi`, and the functions sin, cos, tan and sqrt. An unknown name raises a FormatException with its own message. Much of this is never used: the involute expressions are probably built only from t, pi, numbers, `+ - *`, brackets, sin and cos, though I still need to check the actual equation strings before removing anything. If they contain `/` or `^`, the trimmed parser would misread them.

I'll merge `Power` and `Unary` into one `Factor` function and drop the `/` branch from `Product`. I could keep the separate numeric-literal branch, but it isn't needed. A single scan over letters, digits and `.` collects one word. That word is either t, pi, sin or cos, or else a number handed to `Double.Parse` with the invariant culture. This also covers literals with an `e` exponent as before, because `e` is a letter. A minus sign after the `e` still isn't handled, same as now. An unknown word now fails inside `Double.Parse` rather than with the "Unknown function" message. That is acceptable for a test helper, since it still throws. I'll also fold the two readonly fields into one declaration.

There are some edge cases to think about. `sin` and `cos` now take a `Factor` as their argument, just as they took a `Unary` before. So `sin t` and `sin(...)` parse the same way, and `sin t*2` still means `(sin t)*2`. `Factor` records `Start` before it checks for a leading minus. That is harmless because the minus branch returns immediately. A digit run directly followed by a letter, such as `2t`, would become one word and fail to parse. The old code would have read `2` as the number and left `t` unconsumed, so implicit multiplication wasn't supported before either. I'll just make sure the test equations always write `*`.

Separately, the loft-surface assertion finds the sheet body with `BodyType = 1`. I'll compare against `swBodyType_e.swSheetBody` instead, so the intent is readable. This assumes the swconst interop types are referenced in this test project, which is worth confirming.

There are no behaviour changes outside the test file. The involute tests themselves pin down the result: the curve points they compute through `Expr.Eval` must still match the expected coordinates. If any equation relied on division or powers, those tests will fail loudly rather than pass silently, which is exactly the check I want.